The command-line driver for the game's headless runs can press UI buttons, type, hold keys and touch objects. It cannot drive a gamepad. Controller support cannot be tested, including the on-screen cursor that the left stick moves and the A/B buttons that press and go back. I want a `pad <control> [seconds]` command that holds a named InControl control for a while. I also want `screen` to report where the controller cursor is, so a test can follow the stick moving it onto a button.

Today the command loop knows `screen`, `buttons`, `press`, `hold`, `type`, `key`, `touch`, `wait`, `frames` and `quit`. The `key` case presses a KeyCode for 0.1 seconds, releases it, and then runs one more second. Nothing in it goes through InControl, so ControllerMouseCursor and the Action1/Action2 handling are never exercised. I will keep one static InControl.InputDevice named "pad" and attach it to InputManager when a `pad` command runs. I need to check whether attaching the same device again on later commands is harmless. The control name is parsed with Enum.Parse, ignoring case, so test scripts can write LeftStickRight or Action1 directly. The optional duration is parsed with InvariantCulture, like `hold`, and defaults to 0.1 seconds. I copy the press/run/release/run(1) shape of `key` so the screen settles before the next command. This relies on press and release existing on InputDevice in our InControl shim, which still needs a look. A bad control name will throw from Enum.Parse, which is acceptable for a test driver.

`screen` should also print each ControllerMouseCursor's transform.position, so failures show where the cursor ended up. The start screen's `_settings` button needs an Image and a position in the top-right corner (Screen.width - 50, Screen.height - 50) so the cursor has something to land on. The test drives right 2s, up 2s, Action1, Action2 and expects the output to go Start, then Settings, then Start again.